Loading the game scene from code does not bring the game up the way the real start does. UI screens wake before the world, player, terrain and weather exist, so they read things that are not there yet. Singletons whose static `inst` field is not public are never created. The debug camera is left out although the game probably expects it. Fields the game code relies on, such as the main canvas, the cell highlighter and selector prefabs and the music layers, stay null. All windows are visible at start. The scene should come up in a playable state with the windows hidden.

Right now the scene loader builds a GameState object carrying GameState, PlayingMode and MainMenuMode, and a camera carrying Camera and Cam tagged MainCamera. It then scans the assembly for concrete, non-generic MonoBehaviours with a public static `inst` field of their own type, skips DebugCam by name, sorts them alphabetically, and gives each one not already on the state or camera object its own root object. The only value it assigns afterwards is `internalPrefabs` on GameState.

That setup breaks in several ways. Sorting by name means the UI types are created before World or TerrainGen in many cases. Since Awake runs as each component is added, screens that look up the world or kingdom while waking find nothing. The reflection lookup only asks for public statics, so any singleton with a private `inst` is silently left out. The exclusion list drops DebugCam altogether, though the game probably reaches it through its `inst` like the rest. Beyond that, the code expects object references the scene used to hold: GameUI needs a MainCanvas with the camera as its worldCamera, plus highlighter and selector prefabs. MusicSystem needs its Layer array of audio sources. Without them the game fails on the first use.

I'll keep the reflection scan rather than list every singleton by hand, because it picks up new singletons on its own. I'll change only its ordering. A short array names World, Player, TerrainGen and Weather and puts them first by index. Names ending in "UI" get rank 99 and everything else gets 50, with the name as tie-breaker. I'll put DebugCam on the camera object instead of excluding it. The existing check that skips types already on the state or camera then keeps it from getting a second object, so the exclusion list can go. The lookup widens to NonPublic as well. For the missing references I'll create a canvas, assign it, and build a selector prefab from a Selector with four bottom and four top child corners. I'll also give the music system four audio-source layers. A small generic FindObjectOfType helper keeps those assignments short. Other fields the code reads are probably still null, so I'll run every transform through the host's blanking helper rather than chase each one.

There are two timing points to watch. The references are assigned after the singletons wake, so any Awake that reads MainCanvas or the prefabs would still see null, which needs a look. Hiding the windows has to happen after LoadScene returns, once every UIWindowBase exists.

This depends on Host having `MakeBlank` and `MakeAsset`, and on Selector exposing `bottomCorners` and `topCorners`. Those need checking or adding elsewhere. A test should load the scene and assert several things: World, Player, TerrainGen and Weather are created before any "UI" type; a singleton with a non-public `inst` exists; DebugCam sits on the camera exactly once; and GameUI's canvas and both prefabs and the four music layers are set. It should also check that every UIWindowBase is hidden.